Converting old milk price records into the new format can lose data today. If writing a new record fails, the failure is logged but the run still deletes every old record, so the failed conversions cannot be retried. Database exceptions during the old milk price and old pen milk passes are also silently swallowed and the run reports success. I want a failed write to leave the old records in place for another run, and database errors in these passes to be logged and reported as failures.

Right now ConvertMilkPriceRecords walks the old records and calls PutMilkPrice for each one. When that call does not return Successful, it adds a critical error and then resets rc to Successful. The loop carries on and the delete pass still runs, so the old record behind a failed write is gone. The doc comment and the inline comment say this outright. The catch blocks for DB4Exception, both the one in this method and the one around the sOldPenMilk loop further down, are empty. They are commented as "end of records", so any database fault there is hidden and the method returns whatever rc last held.

The fix is to return EZRC.RequestNotSuccessful as soon as a write fails, before the delete pass, and to update both comments to match. Skipping the one bad record and continuing would still reach the delete pass and lose it, so I stop instead. In both catch blocks I log the exception at bException and set rc to EZRC.Failed.

Some things still need a check. The "end of records" comments suggest DB4Exception might be how the end of the data is signalled. The loops seem to end on the result of Next, but I have to confirm that a normal run never throws here, or every clean run would now report Failed. The comment after the first catch, which says rc holds the last DeleteRecord result or Successful, needs updating. An early return also leaves the new records already written, so a second run could probably create duplicates, and that needs a look.

Tests should pin down three things. A failed PutMilkPrice returns RequestNotSuccessful and leaves the old records in place. A DB4Exception in either pass logs the error and returns Failed. A clean run still deletes the old records and returns Successful.